Several report forms under Reports.Mali, plus the trial-balance report, each open their own SQL connection, bind positional parameters and load a DataTable by hand. Some also carry a private copy of the same Select helper. The shenavar report form does this inline in its Load handler. The duplication makes the reports harder to maintain and lets them drift apart. All of them should run their queries through the one shared select helper already used elsewhere in the accounting code, with no change to results.

Today ShenavarReport2Temp_Load builds a SqlConnection and a SqlCommand from PublicVars.publicConString. It adds @p0 through @p3 for fpCode, firstDate, secondDate and titleEnglish, opens the connection, and loads a reader into a DataTable. The same pattern appears in DaftarKol, DaftarRooznamehGrid and TarazAzemayeshiKol6Col, and two of those have identical private Select methods that number parameters as @p plus the index and map null to DBNull. Hesabdari.HesabdariSql.Select appears to follow that same positional @pN convention, so I can hand it the query text and the values in order. I should check its body to confirm this, including the null handling and which connection string it uses.

In this form I replace the inline block with one call to that helper. The query text stays exactly as it is, including the concatenated shenavarQuery fragment. The argument order has to match @p0–@p3, and the rest of the method, which totals bedehkar and bestankar per row, is left alone. Once the form no longer touches SqlClient types, the System.Data.SqlClient using can go. The other forms get the same treatment, and their private Select copies are deleted. A test or manual check should confirm the report still returns the same rows, in the same order, for a known date range and title. In particular, the dates should still bind to @p1 and @p2 and not be swapped.